The CSV-to-vCard converter has two confusing names. The table that holds the loaded CSV is just called `d`, and the worker thread is spelled `tProcessCVS`, a typo for CSV. Both should be renamed so their purpose reads clearly, with no change in behaviour.

The form keeps the imported data in a private field named `d`, and the public `MyDataTable` property reads and writes it. A one-letter name reveals nothing when searching or reading the export code. Separately, the button handler starts `ExportVCardNOW` on a thread held in a local spelled `tProcessCVS`, which transposes the letters of CSV. Neither name is visible outside the class: `d` is private and sits behind `MyDataTable`, and the thread variable is a local. Renaming them therefore changes no behaviour, and no caller needs to change.

I'm renaming the field to `dtCSV`, following the `dt` prefix for DataTables, and the local to `tProcessCSV`. `MyDataTable` stays as it is, since other code may depend on that name. I'll check that every use of `d` in the file, not only the property accessors, gets the new name. A single-letter identifier is easy to miss or to confuse with a local `d`, so I'll let the compiler confirm nothing is left. Nothing new needs testing beyond a build and a normal conversion run.